The helper methods in the SEP11_Serdef_dat report writer have names like fx, fz, ga, gd, go, gq, gr, gx, u and v. They say nothing about what each method writes, so anyone tracing how a firewall rule row, a device-control cell or a converted duration gets into the HTML has to open every method and follow chains of calls by hand. The doc comments repeat the same opaque names. Each of these methods should have a name that describes what it produces or where it forwards, and the comments should use those names. The rendered output must stay exactly the same.

I start from what these methods do today, because each new name has to describe that. fx walks the attributes of a settings node and writes one list item per attribute. For a few of them it converts the value into seconds before output: two values are divided by 1000 and one is multiplied by 60. Each converted value is wrapped in parentheses and handed to v with an empty string. After that, every attribute, converted or not, goes to u under its qualified name so that any extra description ends up inside the same LI. ga writes two device-control cells, the first centered and the second with no class, and both hold only a BR when DevAction is empty. gd writes one centered cell holding the input's attribute, or an empty string, followed by a BR. gq writes a whole firewall rule row and then calls gr before it closes the TR.

The actual problem is readability. The code itself is fine. Several of these methods only forward their arguments: fz goes to ga, go to gp, gr to gs, gx to gy. Each of them only reorders a long set of IList parameters to suit the callee. With two-letter names you cannot tell a forwarder from a writer without reading the body. I give forwarders a ForwardTo… prefix and writers a Write… prefix, so a reader can tell them apart at a glance. Where fx calls v and u, the names should describe what those helpers produce: a duration, and the apply-mode and lock description.

I could fold the forwarders into their callers, since they add nothing except a change of argument order. I am keeping them. Removing them means re-threading twenty-odd parameters at every call site, and it is easy to swap two lists of the same type without the compiler noticing, which would quietly change the output. A rename changes no behaviour. The question of whether the forwarders need to exist at all can be taken up separately.

Because SEP11_Serdef_dat is a partial class spread over several files, every call site of each renamed method has to change at once. That includes the places that call u from other list-rendering methods and the section method that calls gq and go. I also have to update the prose that mentions the old names. The summaries on ga, gd, go, gq, gr and gx refer to each other and to their partners, the inline comments in fx name u, and comments in other files mention names such as ah. If any of those are missed, the comments point at methods that no longer exist.

The new names must not clash with methods the class already has, such as WriteLinkList, WriteStartTable and LinksOfType. Since these are all private static methods, I also need to watch for accidental overloads. If a new name happens to match an existing method with a compatible parameter list, a call could bind to the wrong one without any error. I will check each new name against the whole class before settling on it. Probably none collide, but I still need to look across every part of the class.

The compiler will catch any call site I forget, so for correctness the important thing to test is that the output has not changed. A test should render a representative policy document before and after the rename and compare the HTML byte for byte. That document should include the cache, polling and enabler attributes that go through the seconds conversion, a location with an empty DevAction list, and firewall rules both with and without the optional version cell.